The list-colouring helpers on HighlightColors have meaningless names (bqb, bqc, bqd, bqe, cty). This makes calls in the duplicate-symbol form and the other list panels impossible to read without looking up the definition. Give them descriptive names so each call says whether it applies match or error colours. Colouring behaviour must not change.

In this form, rows flagged IsMaybeDuplicative get bqb(ref lvitem), and rows flagged IsDuplicative or IsDuplicativeInExplain get bqc(ref lvitem). Looking at HighlightColors, bqb and bqc are each overloaded three ways: a colour getter, a colour setter, and a ref ListViewItem painter. The bqb painter applies the match fore/back colours and the bqc painter applies the error colours. But the bqb/bqc getters and setters are the match fore and match back colours. So at the call site, "bqc" suggests match background when it actually paints error colours. The overloading is the real confusion, so I'm splitting it. The painters become ApplyMatchColors and ApplyErrorColors. The accessors become Get/Set pairs per colour, and cty becomes LabelColor.

This is a pure rename. Every caller has to move together: this form, SymbolListPanel, SupportCheckPanel (its Warning and None branches), and WordFrequencyPanel. Any other callers of the old names probably still need a check. The compiler will flag any I miss. A test should pin down that a maybe-duplicative row gets the match fore/back colours, a duplicative row gets the error colours, and the state text is unchanged.